Sequence files save and load their float values (zoom fov and time, plus the times, volumes, durations, positions and trigger delays in other actions) using the machine's current culture. A file saved on a machine that uses a comma decimal separator can fail to load, or load wrong values, on a machine that uses a period, and the reverse. Sequence files should round-trip identically on any machine, whatever its regional settings.

The zoom action reads the optional "fov" and "time" attributes with float.Parse, and writes them back with ToString. Neither call takes a format provider, so both use the current culture. The comment in ToXml even says the format only matches the parse "on the same machine." Under a culture such as German, 1.5 is written as "1,5". A period-culture machine then rejects that text or reads it wrongly. The trigger code already notes the same hazard for "delay."

I am passing CultureInfo.InvariantCulture to both the parse and the ToString calls here. I am making the same change in the fade, volume, music, text and wait actions and in trigger delay handling, so every float in a sequence file uses one format. Setting the thread culture globally would be more fragile, and it would also affect UI formatting. The comments that describe culture-dependent behaviour need updating to match. Integer and bool attributes need no change.

Existing files written under a comma culture may stop loading. That is probably worth a check. A test should serialise and deserialise the zoom action while the current culture is set to one that uses a comma. It should confirm the text holds a period and that the values come back unchanged.